The test files' comments tag each file and each section with short codes such as C1, C5-C9, K1-K6, A1, E1, E2, E4, S1-S4 and L1. A reader who opens a test file has no list to look these codes up in. The codes don't help, and they go stale whenever the grouping behind them moves. The comments should describe what each test covers in plain words, with no codes. Section headings should also start with a capital letter consistently, so the files read the same throughout.

In CombatTests, the header comment over the class opens with "C1, C5-C9, K1-K6, A1 and a race run", and most section banners start with a tag. Examples are "K4: the damage rules…", "K1, K3: the skill's cooldown…", "C6: the movement joystick…", "K2: a spell played by the class its data names…", "K5: a visual effect…", "K6: the monsters' behavior trees…" and "E1 in play: a race run…". The helper banners ("playing", "the controls: …", "the way there") have no tag, but they start lowercase. The sibling test classes BossSurvivalRunTests, StartTests and CombatContentTests follow the same pattern with codes like E2, E4, S1–S4, L1, C7, C9, C2 and K2.

These codes point to some outside grouping of features. Nothing in the test sources defines them, so a reader can't decode them. The prose after each colon already says what the test covers. The code adds nothing, and it costs upkeep when tests move or the grouping changes. Wording like "E1 in play" also hints at a non-play version of E1 that the reader can't check.

I considered moving the codes into trait attributes or a lookup table instead. That would just keep the unexplained vocabulary around in another form, and the test names are already descriptive sentences. Deleting the codes and keeping the existing descriptions is the smallest change that leaves each comment readable. Where a tag was the only thing at the start of a sentence, I capitalize the next word. For the class header in CombatTests, the prose after the list already calls them runs. I rewrite the opening as "Campaign runs and a race run, played through the real controllers…", which says the same thing in words. The other class headers drop their leading codes and start at the first descriptive word: "A survival run…", "The start's scene table…", "What a run meets from the start…".

Some edge cases need care. A few banners wrap over two lines, such as the StartTests one about Play loading the gameplay scene and the pause button. Only the first line's prefix goes, and the continuation line stays as it is. Some codes came with extra wording, like "E1 in play:" or "E4 in play:", and the whole phrase goes, not just the letters. Banners that never had a code, like "playing" and "the way there", only get the capital letter, so every banner in every file starts the same way. I have to keep all code lines untouched: the using directives, the `Object = UnityEngine.Object` alias, attributes, InlineData values such as 101003 and the skill name strings. The edit is comments only.

Other test files use the same scheme, for example GuildTests and EventsLeaderboardTests, which these classes reference. They probably carry codes too, so I should search the whole test project for banners that start with a letter and digits, or with a lowercase letter, and treat them the same way. I also want to check that no README or doc refers to the tests by these codes. If one does, it needs a plain description too, or it will point at codes that no longer appear anywhere.

No behavior changes, so no new test is needed. The existing suite should still compile and pass exactly as before. That confirms nothing but comments changed. A quick grep for leftover patterns such as "// ---- [A-Z][0-9]" and "// ---- [a-z]" across the test sources checks that the cleanup is complete and consistent.